When multi-language support is on and a group is being saved, several text properties (additionalInformation, Beschreibung, BeschreibungsTextFormatiert, Keywords, MetaDescription, videoHeadline) do not keep the text the user typed in their base field. If the chosen editing language has no language entry yet, saving crashes with a null reference. Otherwise the base field gets the stored translation instead of the new input. For the formatted description and the meta description, the fallback also depends on whether the additional information is empty, not on the field itself. Each property should store the entered value whenever its own translation is missing or empty.

Each of these setters has the same branch. When languageChoise.useMultiLanguageSupport is set and IsSaving is true, it looks up the basisGruppenLanguageItem in getLanguages.data whose language matches languageChoise.ChoosenLanguageForEditingMitgliedschaften. If that item is null, or its field for this property is empty, it calls SetPropertyValue on the backing field. The intent is a fallback: when no translation exists for the chosen language, the incoming value goes into the base field so it is not lost.

The value passed to SetPropertyValue is the problem. Today it is lang.additionalInformation, lang.Beschreibung, lang.Keywords and so on, not the setter's value. That fails in both cases the condition lets through. When lang is null, the short-circuit in the condition is fine, but the argument then dereferences lang and throws a NullReferenceException during save. When lang exists but the field is empty, the base field is set to that empty string, which throws away what the user typed. Either way the fallback never stores the input.

Two setters have a second defect. BeschreibungsTextFormatiert and MetaDescription test string.IsNullOrEmpty(lang.additionalInformation) instead of their own field, probably a leftover from copying the additionalInformation setter. As a result, the base formatted description or meta description is written based on an unrelated field. It can be overwritten while a translation for that field exists, or skipped while it is missing. I am changing both guards to test lang.BeschreibungsTextFormatiert and lang.MetaDescription.

The fix is to pass value in all six places and to make every guard check its own field. I am keeping the existing lookup, the condition's shape and the SetPropertyValue calls with their property-name strings. The property names differ in casing ("additionalInformation", "videoHeadline") from the backing fields. I am not touching those strings, because other code may depend on them, and that is a separate question. I also considered pulling the lookup into a helper, since it is repeated verbatim six times. That would widen the change beyond the bug, so the duplication stays for now. The branches around this one, probably the non-multi-language path and the path that writes into the language item, still need a quick look to confirm they already use value. I am not changing them here.

Edge cases: when lang is null, nothing in the branch dereferences it now, because the condition short-circuits and the argument is value. When lang exists and its field is non-empty, the base field is deliberately left alone. value itself may be null or empty, and SetPropertyValue should accept that as before. The lookup compares languages by ToString on both sides, and that stays as it is.

A test should save with multi-language support enabled and IsSaving true in three situations, for each property. First, with no language item for the chosen language, the save must not throw and the base field must hold the new value. Second, with an item whose matching field is empty, the base field must hold the new value. Third, with an item whose matching field is filled, the base field must stay unchanged. For BeschreibungsTextFormatiert and MetaDescription, a case with additionalInformation empty but the property's own translation filled must leave the base field untouched. That case would have failed before.